The method that builds a BeIDInfo from the card (the one whose log says "processing identity file") is hard to read. Its locals have meaningless names like array, array2 and array4, and it has a throwaway local that only holds the error value before the throw. Anyone checking which file each byte buffer holds, or what the exception carries, has to trace every assignment by hand. Give these locals descriptive names and simplify the throw, with no change in behaviour: same read order, same error value, same message argument.

Right now the method reads the identity file into `array` and parses it with TlvParser into an Identity. It reads the address file into `array2` and parses it the same way. It passes the photo bytes straight to setPhoto. In the catch, it copies UNPARSEABLE_KEYSTORE_RESPONSE into a local, builds `array4` holding the cause's message, and throws a TechnicalConnectorException with the value, the cause and that array. None of these names says what the value is, and the error-value local adds a line without adding meaning.

I'll rename the buffers to `identityFile` and `addressFile` and the argument array to `arguments`, and pass the enum value to the constructor directly. The other option is to inline everything, including handing readFile's result straight to TlvParser.parse. I'm keeping the named buffers because they make clear which card file is being parsed, and they give a clear place to inspect the bytes while debugging. The code around them should also stay in the same shape as the existing comments describe: identity, then address, then photo, stop on the first failure, one error value for all of them.

Nothing here changes what runs. Evaluation order, the exception type, the error value and its single message argument all stay the same. The names are locals only, so callers are unaffected. A test should mock a card whose read or parse fails, then assert that the error is still UNPARSEABLE_KEYSTORE_RESPONSE, with the original cause and its message as the only argument. It should also check that a good card still fills in identity, address and photo.